The Sales screen tests only cover the normal path of a credit invoice for SHYAM STORES. The checks that should stop or change a sale have no test. These are an out-of-range GST rate (with the 40% slab still accepted), selling more than the stock when negative sales are off, breaching the customer's credit limit, selling on credit while a bill is overdue, and the Educational-mode block on new invoices. A regression in any of them would pass unnoticed. Add tests that pin each refusal message and show that nothing is saved when the sale is refused.

Today the shared `Invoice` helper does everything in one call. It opens `frmSales1`, clicks `cmdNew`, picks SHYAM STORES, raises `cboAccountName_SelectedIndexChanged`, sets the mode to CREDIT and then adds two lines, PARACETAMOL and COUGH SYRUP. That suits the existing tests. The checks I want to cover, apart from the Educational-mode block, fire while a line is being entered, so I need a form that has a header and no lines yet. Then each of those tests can enter exactly the line that should trip the check.

I'll split the helper. The header part becomes `NewInvoice`, which returns the form right after the mode is set. `Invoice` calls it and then adds its two lines as it does now, so the existing tests keep the same setup. I prefer this to a new helper that copies the header steps, because two copies of the account-selection sequence would drift apart.

Each check gets its own test, and each starts from `Company()`, so the fixtures are fresh. For GST, I set PARACETAMOL's GST to 7 and enter a line. I expect exactly "Invalid GST %" in `Seen` and no row in `tblSalesDetails`. Then I set the rate to 40 on the same form and enter the line again. One row with `Vat='40.00'` should appear, and `Seen` should still hold only the one message. This covers the refusal and the acceptance of the 40 slab in one place, and it also shows the form can recover after a refusal.

For negative sales, I set `NegativeSales = "False"` and ask for 150 of PARACETAMOL. I assert the message "Negative Sales not allowed." and that `txtQty` is cut to 100. The value 100 is probably the stock of batch A1 in the fixture, and I should confirm that before relying on it. No detail row should be saved. For the credit limit, I set a limit of 1000 on A0000002 and enter 30 of COUGH SYRUP at 50. That is 1500, over the limit, so the test expects "This Customer is going in out of Credit Limit" and no row.

The overdue lock test needs a dues row. I set `LockingDays='30'` on the account and insert into `tblDuesMaster` a debit of 500 dated and due 60 days back. Both dates use the "dd-MMM-yy" format, and I use FYear '2627' and DF 'Sales'. Whether the lock reads `Dated` or `DueDate` still needs a look, so I set both to the same past date to keep the test from depending on which one it uses. The FYear value should match what `Company()` creates. The expected message is "Outstanding over due", with nothing saved.

The Educational-mode test fills `tblSalesMaster` with 100 rows and then clicks `cmdNew`. It asserts the exact message text, that `cmdNew` is still enabled and that `txtInvNo` stays empty. Every test ends with `CloseAll()` so the default form instances don't leak into other tests. The message assertions compare the whole `Seen` array, which also proves that no second dialog appears.